The player snapshot has no handling for a hero's power changing, and no way to build the hero selection list. When any hero's power changes, the display should update only if that hero is the one currently selected. The selection screen also needs an ordered list of entries, one for each hero definition that should appear, without changing the roster itself.

PlayerSnapshot already gathers player state through handlers such as OnPlayerInfoChanged. For hero power, though, nothing screens out changes to heroes other than the one shown. I will compare the changed hero's info.id with the hero from GetCurrentSelectedHero and call onHeroPowerUpdate with that hero's info.power only when the ids match. If no hero is selected, the current hero is null, so I check for null first and do nothing in that case. Matching on id rather than reference equality is probably sturdier, because the Hero object passed in may not be the same instance the snapshot holds.

For the list, I will walk HeroMgr.AllHeroDef and build each entry with CollectHeros(heroDef.id). A null result means that definition is left out, so I drop those entries. I then sort with the existing m_compareInfo comparer and return a new list each time, so no shared state is changed. I still need to check where these methods get hooked up or called. A test should cover three things: an update arrives only for the selected hero, nothing happens when no hero is selected, and the list leaves out nulls and comes back in comparer order.